The schema model and reader code uses meaningless local names such as value2, text, text2 and name2. Readers cannot tell what each variable holds. Give these locals names that describe their contents, so the element and attribute lookup logic is easier to follow and maintain, with no change in behavior.

In this file there are two loops over ElementGroups.Values, and both call the loop variable value2. One builds a flat list: the direct elements first, then the result of GetElements() from each group, appended in turn. The other looks the name up in ElementInfos. If that misses, it checks each group's GetElement(elemName) and stops at the first non-null result. The name value2 only exists because value is already used as the out variable in the same scope. It says nothing about what the loop variable is. Renaming it to elementGroup makes the loop read naturally and still avoids clashing with value.

This is a rename only. The lookup order, the early break and the null result stay the same. The sibling attribute class has the same pattern and gets the matching attributeGroup name. The type-derivation code and the XSD reader have the same kind of opaque names, so they should get the same treatment for consistency. Because nothing in behavior changes, the existing lookup tests, if there are any, should pass unchanged. It would be reasonable to check that a direct element still wins over a group match.